The grade sheet (NotFisi) report page no longer builds. The report option types it uses, the form layout kinds and the statistics kinds, have a different set of values now, so the names the page passes for each layout, school type and statistics choice no longer exist. The page needs to pick valid values again so that every layout a user can choose (plain sheet, laser pre-printed, teacher grade chart, its WF variant, combined-course sheet), together with term-grade or year-end statistics, still produces the intended report. Users should notice no change in behaviour.

Right now the page builds its options from the radio buttons. If `IstatistikDonemNotuBRadioButton` is checked it asks for term-grade statistics. Anything else, including no choice at all, asks for year-end statistics. For the layout, each checked option writes `FormTipi` in turn, so the last one checked in that order wins. The plain layout and the two teacher-chart layouts each switch on `this.Turu` ("T", "G", "M", or anything else) and pick a school-type-specific member such as `RaporTipi.Tablet`, `RaporTipi.OgretmenCizelgesiMatbu` or `RaporTipi.OgretmenCizelgesiWFGenel`. The combined-course option sets `BilesikDersNotFisi` and then replaces the course with the parent course.

The page breaks because those members no longer exist. `RaporTipi` and `NotFisiIstatistikTipi` have probably been reshaped. The layout no longer carries the school type. The remaining members are plainer kinds: `Duz`, `LazerMatbu`, `OgretmenNotCizelgesi`, `OgretmenNotCizelgesiWF`, `OgretmenNotCizelgesiFoto` and `BilesikDers`. The statistics values are now `DonemNotunaGore` and `YilSonuNotunaGore`. The same reshaping runs through the wider codebase. Another report page used to choose between `Grafiklimi`, `Grafiksiz` and `NotFisi` and needs the new teacher-chart and plain values. The grade-entry components need their `bNotTextBox.FormatType` values updated in the same way. So this page is one of several that must move together, and anything else still using the old names will need a look too.

My mapping goes like this. The plain layout becomes `Duz` for "T", "G" and the default. For "M" it becomes `LazerMatbu`, because the old `Matbu` meant the pre-printed form and that is the only pre-printed kind left. Both teacher-chart layouts map every school type to the single chart member. Combined-course becomes `BilesikDers`. Each changed line gets a short trailing note with the old name. That keeps the mapping reviewable, and if it turns out wrong for one school type, someone can see what it was.

I could collapse the teacher-chart switches into one assignment, since all branches now agree. I'm keeping the switches instead. They keep the per-school-type structure visible and make the edit a like-for-like swap. If the report backend later needs to tell school types apart again, only one branch has to change. The surrounding logic stays untouched. That covers the order in which the checked layouts overwrite `FormTipi`, the default of year-end statistics when no statistics button is checked, and the `DersHavuzuDAL` lookup that swaps in `UstDersID` for the combined sheet.

The edge cases come from the overwrite order. A "M" school with the plain layout now ends up at `LazerMatbu`, which is probably the same value the `LazerMatbuBRadioButton` branch sets, so the two choices may render alike. I should check that against the report backend rather than assume it. Unknown `Turu` values still fall to the default branch and get `Duz` or the chart member, so nothing is left unset. The WF chart still wins over the plain chart when both are checked, because it comes later.

A test should pin down the resulting `FormTipi` for each layout crossed with "T", "G", "M" and one unknown `Turu`. It should cover the statistics type with the term button checked and unchecked. It should confirm that the combined-course option sets `BilesikDers` and still swaps in the parent course ID when `UstDersID` is non-empty. It should also confirm that an empty or whitespace `UstDersID` leaves the picked course alone. Beyond that, the whole solution has to compile, since that is the real failure here.